When the stored SessionNet address for a site is invalid, the app asks for a new one, but the corrected address is not kept. It should be saved to the site configuration so the SessionNet tab works and the user is not asked again on the next start.

When no usable SessionNet URI can be found, the code in the main project shows a BaseUrlDlg, assigns the entered BaseUrl to UserContext.SiteConfig.BaseUrl and then calls UserContext.SaveSite() before retrying GetSessionNetUri(true). The address a later SiteConfiguration.LoadConfig returns is apparently not the corrected one, so SaveSite probably does not write the site configuration to the place LoadConfig reads from. The direct fix is to save UserContext.SiteConfig itself with SiteConfiguration.SaveConfig. I still need to check whether SaveSite does other work that callers here depend on, because this path would no longer call it.

I want a test that pins this down. I write a config whose address is unusable, "ftp://127.0.0.1/". The dialog stub returns the test site's BaseUrl and answers OK the first time and Cancel after that, so a second prompt cannot loop. Once FMain is built, the test should see exactly one recorded dialog text. It then checks that LoadConfig("doc") returns the new BaseUrl and that tabControl1 has a "SessionNet" tab page.